The SNS message code is hard to read because several locals have meaningless names. In the inserted-image setup, a variable called `text` holds an asset bundle URL. In the two character lookup methods, the cast enum lives in a variable spelled `cHARACTERS`. These names hide what the values are and invite mistakes during edits. The local names should say what they hold, and runtime behaviour must stay exactly the same: the same bundles are tried in the same order, and the same names and photos are returned for each character.

Right now the image path loads a sprite named by `data.insertImg` from the Thumbnail asset bundle URL. If that sprite comes back null, it reassigns the same local to the Item bundle URL and tries again. The local is called `text`, which tells a reader nothing. `GetCharacterName` and `GetCharacterPhotoName` both cast `_chrNum` to `CHARACTERS` into a local named `cHARACTERS` and switch on it. That name is just the type name with odd casing, so it is easy to misread as the type itself. None of this is a behaviour bug, only a readability problem. It is the same kind of cleanup being done nearby, for example `flag` becoming `wasIncomplete` in the mission counting.

I'm renaming the image local to `url` and the enum local to `chr`. I'm keeping the structure exactly as it is: a single reused variable for the two bundle attempts, and the switch statements untouched. I could split the fallback into two separate variables or inline the URL strings. That would change more than the naming task calls for and make the fallback order harder to compare with the current code. Every use of each renamed local sits inside its own method, so nothing outside these methods has to change.

Because the goal is identical behaviour, a test should check three things. The Thumbnail bundle is still tried first. The Item bundle is used only when the first lookup returns null. `GetCharacterName` and `GetCharacterPhotoName` return the same strings as before for each character value, for example `Localization.Get("Text_113")` and "07_sns_c_0" for `CHARACTERS.HEROINE`. A compile check also confirms that no reference to the old names is left behind.